Calling TransferLogClient.SetAsync does nothing today. It returns false at once, never reaches the local transfer-log service or the HTTP API, and publishes no Set event. Callers can't record transfer logs, and subscribers never see Set events. Set should behave like sync and delete: it should do the work, report the real result, and publish under the TransferLog topic.

Right now SetAsync(SetTransferLogRequest, CancellationToken) just returns Task.FromResult(false). It touches no service, bus or HTTP endpoint. The other methods in this client hand their work to the base class as delegates, and the base GetAsync or SetAsync chooses which delegate runs and unwraps the Response. The fix is to route Set the same way and not write the calls out by hand. That keeps the choice of path and the Response handling in one place. I'll pass three delegates to the base SetAsync. The first calls service.SetAsync with the request and token. The second publishes on "RenneVik.CBP.TransferLog:Set" with a null callbackName. The third POSTs the request body to "transferLog/set" and reads the result as RenneVik.Response.Response.

The same request and cancellation token need to reach all three delegates. The header comment also has to change, because it currently names only sync and delete as publishing. I should still check that the route and topic strings match what the server and subscribers expect. Tests should pin down three things: that each path receives the request and token, that the topic string is exact, and that a successful response gives true and not a hard-coded false.